A weighing method with no custom unit holds the deactivated unit, but BusinessLogic and the GUI check for it under the names Undefined, None, Disabled or Unknown. Those names don't match it today, so the checks never see it as "no custom unit". All four names should mean the deactivated unit.

Today the unit enum gives UnitDeactivated the value 0, Multiplicative 1 and Divisive 2. Undefined, None, Disabled and Unknown get their own values: 3, 5, 9 and 11. A method without a custom unit carries 0. Any comparison in 004 BusinessLogic or 007 Gui against one of those four names therefore fails for exactly the case it is meant to catch. I could rewrite every reader to test for UnitDeactivated. That means touching code in two projects that treats these names as its vocabulary. Making the four names aliases of UnitDeactivated fixes every reader at once, the same way sibling enums already alias names like Normal = User.

The aliasing has side effects I need to check. Any switch that lists UnitDeactivated together with one of these names would now have duplicate case labels and stop compiling, so those callers need a look. ToString on 0 no longer picks a predictable name. The values 3, 5, 9 and 11 lose their names, so anything that stores or parses those numbers probably needs a look too. GrossToNet, PowerAsD, PowerAsQ, ScaleDivision and PowerOf10 keep their numbers. A test should show that a method without a custom unit compares equal to each of the four names, and that the unit kinds that are actually set do not.